The orders list no longer builds against the current order model. Its text search and its date filter ("Aujourd'hui", "Hier", "semaine", "mois") still read order properties by older names, but the order objects now carry their number and timestamp under different names. Until this is fixed the project does not build, and staff cannot search or filter orders. The search should keep matching the order number, customer name, table number and notes, and the date presets should keep selecting the same periods, now against the order's creation timestamp.

The filtering code takes the loaded orders and narrows them in two steps. It first does a case-insensitive search, lowercasing each non-blank field and checking whether it contains the query: OrderNo, CustomerName, TableNumber and Notes. It then applies a date preset, comparing the date part of OrderDate with a cutoff taken from DateTime.UtcNow.Date. The order type in BravoLia.Core.Models now exposes the number as OrderNumber and the timestamp as CreatedAt, so OrderNo and OrderDate no longer resolve. That is the only thing wrong here. The filter logic itself is fine.

I will rename the references in this file rather than add OrderNo and OrderDate back to the model as aliases. Aliases would leave two names for the same data in a shared model, and other screens would keep drifting between them. Renaming also keeps the behaviour as it is. The null-or-whitespace guard before ToLowerInvariant stays on the number field, so orders without a number are not matched on that field and do not throw. The day arithmetic stays the same: equality for today and yesterday, and differences of at most 7 and 30 days for the week and month presets. I will update the comment that names the compared field so it matches. The note about UTC against the timestamp's own date part still applies. Whether CreatedAt is stored as UTC or local time affects orders near midnight, and that is worth checking separately. It is not part of this rename.

The using for BravoLia.Persistence.Database appears to be unused in this file, so I will drop it. Before I do, I need to confirm that nothing else in the file uses a type from that namespace. Other files in the same partial class are probably being brought into line with the model at the same time. Any other place that still reads OrderNo or OrderDate will fail to compile, which makes the leftovers easy to find.

A test should build a small set of orders and check three things. First, a query matches by OrderNumber in any letter case, and an order with a blank number is not excluded when another field matches. Second, the "Aujourd'hui" and "Hier" presets select by the CreatedAt date compared with the UTC date. Third, the week and month presets keep the inclusive 7 and 30 day bounds.